The battle test file has drifted out of shape. One test's doc comment sits at the wrong indent and runs straight into the closing brace of the test before it. Some blank lines between tests carry stray trailing spaces. The item cooldown test spells out the animation setup type with its full namespace path, unlike the rest of the file. Tidy these so the file reads consistently and diffs stay clean, without changing what any test checks.

The summary above ItemCooldown_TargetChecksLeaveItRunning is indented deeper than its [Fact] attribute. It also follows the previous test's closing brace with no blank line between them. I'll move it back to method indentation and put a blank line above it, so it matches every other test. The separators before MoveOutOfWater_TheUnitWalksAgainOnLand and BearAttack_TakesHoneyOnlyFromAFoe hold only whitespace. I'll make them truly empty so editors and whitespace checks stop flagging them. None of this touches behaviour. The assertions stay exactly as they are, including Assert.Equal(3, action.RemaingingCooldown), Assert.Same on GetUnitAction, and the animation clip Contains check.

The one change the compiler sees is writing the water item's animationUnitSetup as plain AnimationUnitSetup instead of the full VeldeFen.Highwater.BattleSystem.BattleItems.ItemAnimator.AnimationUnitSetup path. That only compiles if the short name already resolves in this file. Because of the ItemAnimator segment, the type is probably nested inside ItemAnimator. In that case a namespace import is not enough, and it needs a using static on ItemAnimator or an alias, which I don't plan to add here. So before shortening it, I need to check the file's using directives, and make sure no other AnimationUnitSetup in scope makes the name ambiguous. No new test is needed. The existing tests building and passing unchanged is the proof.